A monster's balloons are never laid out: `Monster.ReOrder` has no target positions for them. With one or more balloons it probably fails on a null array. Balloons should sit evenly spread in an arc above the monster, so they are visible and readable.

Right now `ReOrder` collects the child `Balloon` components and declares `positions` as null. It returns early only when there are no balloons, then loops over each balloon. That loop probably reads `positions[i]`, so any monster carrying balloons would hit a null array. Nothing ever computes where a balloon belongs. I will allocate one slot per balloon and fill it with a point on a half circle of radius 2 around the monster. The angle for balloon i is π·(i+1)/(n+1), which spaces n balloons evenly and keeps them off the horizontal ends (0 and π). The first balloon lands on the right and the last on the left.

A fixed arc grows naturally with the count, so I don't need a lookup table of layouts. Allocating before the length check is harmless because a zero-length array is fine. Whether the rest of the loop, including the `anim` path, uses the positions as local offsets still needs a look. A test should check a monster with n balloons. Each balloon should end at distance 2 from the monster with a positive y, with equal angular steps between neighbours, both with and without animation.